The proxy service contract for associated contacts stops at creating and saving contacts. Clients cannot look up a record's e-mail links for a given kind of document, and they cannot save, send or purge queued e-mails through the service. These e-mail operations need to reach the client over the channel.

Today this contract in Infusion.BFProxy offers CreateAssociatedContact and SaveAssociatedContact and nothing for e-mail. I want four more members. GetEmailLinksByEntityIDAndEmailLinkType takes an entity ID, an AssociatedContactType and an EmailLinkTypes value, so callers can find the links for one record and one kind of document. SaveQueuedEmail and SendQueuedEmail take a DOEmail. PurgeSentEmails takes a cutoff date and returns an int, probably how many e-mails it removed. That needs System for DateTime, and I add the ImportExport and Reporting usings to match the other proxy interfaces changing alongside.

I keep these next to the contact operations rather than with GetQueuedEmails on the other contract, because the links are keyed by contact type. The client wrapper only forwards each call to Channel. The server implementation and the service contract attributes still need a look. A test should check that PurgeSentEmails is strictly before the date and returns the count, and that link lookup filters on both types.